Pharmacy orders that arrive without a unique id, as RX30's HL7 orders do, are rejected as critical validation failures, so those medications never reach the patient's treatments. An order that carries an RX number should still be imported and matched by that number. Only an order with neither should be refused.

Today OnValidate on the pharmacy order treats a missing UniqueId as a Critical issue without exception. Any order lacking that element fails import, even when it carries an RXCode that would identify it. RX30 leaves the unique id out of its HL7 orders, so their orders never import. The matching in DataConnection's FindExistingOrderById can fall back to the RX number, so I'd keep the Critical check but apply it only when RXCode is also empty. Dropping the check entirely would let orders through that can't be matched at all.

The test should import one normal order alongside one that lacks the UniqueId element entirely, not just one with an empty value. It should assert the batch isn't CriticalAppErrors, that exactly one treatment with PharmacyRXCode "RX3" exists, and that it carries the right description and a future EndDateTime. The fallback lookup itself probably still needs a look.